The workspace-move controller still refers to old enum members and sort options, while the shared models it relies on now use a different set of names. SSO ids, error types, file types, default mapping types and sort columns are all affected. Bring the move flow in line with the current models so it keeps working. The issue and publish-note remapping during a move must also walk every record: today the pages are ordered by link title, or left to default paging, so a large shortcut can have records skipped or repeated, and some user ids may never be remapped.

The move flow does several things. Inside the cloud context it creates the Quaratia user for the target account and passes `SsoId.QuaratiaCloud`. When the Cloud Plus authorization check fails, it answers with `RpErrorTypes.CloudPlusCountLimits` and a payload whose `FileType` is `FileType.Workspace`. It then remaps users on issues and publish notes page by page, sets the filesystem's sub instance column, and sets `DefaultMappingType` to `Organization` for sub-instance owners and to `User` for everyone else. Across the project the shared enums have moved to different members. Elsewhere I can see `FileType.Filesystem`, `FileType.Document`, `FileType.TeamRp`, and mapping types `None` and `Organization`. This controller still names the old members, so it has to follow.

The mappings I intend are these. The SSO id becomes `SsoId.Quaratia`. The Cloud Plus failure becomes `RpErrorTypes.CloudPlusRequired`. The payload's file type becomes `FileType.Filesystem`, which matches how workspace creation now builds its shortcut key. The non-sub-instance default mapping becomes `FilesystemDefaultMappingType.None`. That last one needs care. In the creation and general-access code, `None` sits where invite-only used to be, and it is rejected on non-sub-instance hosts. Before settling on it I still need to check how a cloud owner's workspace with `None` will be read later, and whether the access-change endpoint will then let that owner change it.

The paging matters more than the renames. Issues are fetched 1000 at a time with `Issue.GetIssuesByShortcut` and `startingRecord` stepping by 1000, sorted by `IssueLinkTitle`. Offset paging over a sort key that isn't unique has no defined order inside ties, so a row can fall on either side of a page boundary from one query to the next. The comment in the loop already warns that users referenced on later pages have to be mapped too. Sorting by `CreatedOn` gives a far steadier order, since creation times rarely collide and never change, though ties are still probably possible. I'll change this in both issue loops: the migration one and the one that walks `FilesystemNode.GetFilesForFilesystem`. That keeps them consistent.

Publish notes have a different problem. The first call to `PublishNote.GetPaginatedPublishNotes` passes only the session and shortcut key, so it relies on whatever the default offset, size and order are. Later calls pass `batch, 100` starting from offset 100. If the default page size or ordering differs from the later explicit calls, the first page and the second can overlap or leave a gap. I'll make every call explicit: offset 0 and size 100 for the first, the same size after that, and `PublishNote.SortByColumn.CreatedOn` with the same direction flag each time. The loop's exit condition, a page shorter than 100, then describes the same sequence throughout.

I'm not building a keyset cursor or loading everything at once, even though those are the obvious alternatives. The existing page methods already take a sort column, and the loops already step by fixed offsets. Choosing a stable column is the smallest change that fixes the ordering. One edge case remains: a page count exactly equal to the page size triggers one more fetch, which comes back empty and ends the loop. That behaviour is fine and stays as it is.

Tests should cover a few things. One should move a workspace whose shortcut has more than 1000 issues, with distinct users on each page, and assert that every user id is remapped exactly once. A similar test should use more than 100 publish notes with no repository. Another should check that a failed Cloud Plus move returns `CloudPlusRequired` with `FileType.Filesystem` in the payload. A last one should confirm the default mapping type on the moved filesystem for both sub-instance and non-sub-instance owners.